Looking up an installed program's version by its display name does not work reliably. Asking for the version of a product that is installed often fails or errors instead of returning the version. A missing product does not come back as a plain "not found" either. The lookup should return the version when a product with that name exists, and report cleanly when none does. Names containing quotes or backslashes must keep working.

Today the code escapes backslashes and single quotes in `programName` and builds the object path `Win32_Product.Name='...'`. It then binds a `ManagementObject` to that path, which only happens when `Version` is first read. I believe the problem is the key: `Win32_Product` is keyed on more than `Name`, probably together with its identifying number and version. A path that supplies only `Name` is therefore not a valid key and cannot be relied on to bind, even for a product that is installed. A second issue is that the constructor never returns null. The `queryVersion != null` check is dead, and a missing product only shows up as an exception in the catch block.

My plan is to express the lookup as a WQL query, `SELECT Version FROM Win32_Product WHERE Name='...'`, and run it through a `ManagementObjectSearcher`. A small helper will return the first match, or null when nothing matches, and will log any exception. The null branch then becomes the real not-found path. WQL string literals use the same backslash escaping, so the existing escaping stays valid. If several products share a name, only the first is used. I also need to confirm that the object is still usable after the searcher and its collection are disposed. Tests should cover an installed name returning its version, an unknown name giving null and the not-found report, and a name with an apostrophe.